The tutorial controller, like several other gameplay scripts, is full of casts that do nothing: prefabs loaded from Resources are cast to GameObject before being passed to Instantiate, and then cast again with "as GameObject". Ability notification data is unboxed to int before being cast to AbilityType. This noise makes the code harder to read and review. The wanted outcome is the same tutorial behaviour, with arrows, selector icons and ability-driven stage advances working as before, written without the redundant conversions.

Right now createArrow and the two stage branches that spawn the TutSelector icon all call Instantiate((GameObject)Resources.Load(...)) as GameObject. Instantiate accepts a plain Object and returns one, so the inner cast adds nothing. The trailing "as GameObject" already produces the typed reference that later code uses for GetComponent<SpriteRenderer>() and the transform. SetAbilityToManager does (AbilityType)((int)notifi.data). Unboxing straight to the enum works for a boxed AbilityType, and probably for a boxed int as well, because the runtime allows unboxing between an enum and its underlying type. So the int step is noise too.

I drop only the inner casts and leave the "as GameObject" and the AbilityType cast in place, so every local keeps its type and nothing downstream changes. The same cleanup runs through the tilemap loader, Limpich and LimpichController. There, extra .transform calls on results that are already Transforms are dropped, and repeated (AbilityType)((int)notify) expressions lose the int step in Limpich and collapse into the local type in LimpichController. Keeping the style the same across those files matters more than any single edit. One edge case: if a resource at one of these paths ever loaded as something other than a GameObject, the old hard cast would throw an invalid-cast exception at once. Now the "as" yields null and the failure shows up as a null reference on the next line. That is acceptable for fixed prefab paths, but it is worth knowing.

A check should confirm that the tutorial arrow and both TutSelector icons still spawn with the expected sorting order, position and scale. It should also confirm that posting DigDown at curLevel 0, curStage 1 still calls NextTutorialStage.